When an operator sells a product picked from the product search list on the sale screen, the item goes to the emitter with only its ID, description and price filled in. The emitter's checks then run on incomplete data. Selling from the list should behave like selling by code.

Today VenderProdutoDaLista takes the focused row of gridViewCPI, casts it to Produto and hands it straight to VenderProduto together with the quantity parsed from txtPROEM, which falls back to 1. The rows in that search list are probably filled by a lightweight query that loads only ID, description and price. So the Produto that reaches VenderProduto, and through it the emitter, has empty unit, barcode and the other fields the emitter checks.

One option is to widen the search query so the grid holds full products, but that makes every search heavier just to sell one row. I'd rather keep the list light and reload the chosen product with Produto.LocalizarPorID(encontrado.ID) before selling. If that lookup returns null, for example because the product was deleted after the search, the method should do nothing. A test should sell from the list and check that the item has the product's full data, such as the unit.